Several scripts in the marionette and UI code use one- or two-letter local names such as b, d, a, e, ray and ray2 for things that have clear meanings: a joint, a drift distance, an achievement, a sound effect, a per-foot ray. Readers have to trace each use to work out what it is. Rename these locals so the code reads on its own, without changing any behaviour.

In MarionetteAgent, the teardown loop reuses the name b for joints, even though b already names the body parts in the loop just above. The drift check stores the hip-to-nextPosition distance in d and compares it with TeleportBackDistance. The foot stuck check builds ray and ray2 for the left and right feet. I rename these to joint, drift, leftRay and rightRay. That way the name says which foot or quantity is meant, and the comment about measuring from the hip lines up with the variable.

The same stuck-check body exists in PlayerMarionette. FloatingMarionette has the same drift check, measured from the head. I rename both in step so the three puppets stay consistent. I also clean up the similar short names in AchievementGUIContainer and SoundObject. Sharing the stuck-check code through MarionettePuppet would cut the duplication, but it changes structure, and this task is only about names.

Every rename is local or a parameter name, so callers are unaffected. One thing to watch is the string passed to Invoke, "Destroy". It names a method, not a local, so it must stay as it is. There is no behaviour to test. The check is that everything still compiles and that a puppet still teleports back once drift exceeds TeleportBackDistance.